Tuning limits and mode ids in the race state are bare numbers, repeated across the codebase. The Raft Rumble id 3 and the clamp ranges for turn speed, gas force and swirl bias each have several copies. Other files need the same values as fallbacks, so a change in one place can silently drift from another. Each value should be defined once and referred to by name.

In the race state, IsRumble compares ModeId against a literal 3. The setters also clamp with inline ranges: turn speed to 30–500 degrees per second, normal gas force to 100–6000, and swirl bias to 0–1. Elsewhere, a systems proxy falls back to 140, 235 and 0.01 when RaceState.Instance is null. A host-side map-to-mode selection also repeats 3 for Rumble. None of these copies is tied to the others, so retuning a limit or renumbering a mode means hunting literals.

I plan to name the clamp bounds as constants on the race state (TurnSpeedMin/Max, GasForceMin/Max, SwirlMin/Max) and point IsRumble at the shared Modes.GameModes.RaftRumble. The defaults referenced as RaceState.TurnSpeedDefault, NormalGasDefault and SwirlDefault also need to be defined. The proxy file and the mode selection then use those names. I'm not changing IsFootball, IsRace or IsParkour here, though they probably deserve the same treatment later. Behaviour must be identical. A test should check that the setters still clamp at exactly the old bounds, that IsRumble is true only for mode 3, and that the proxies return the same fallbacks with no instance.